Separation and DeviceN colours come out wrong when a content stream sets both stroke and fill spaces. With "/Red CS /Blue cs 1 SCN", the stroke colour is computed in the Blue space instead of Red. DeviceN operands also reach the tint function in reverse order. Colour setting should use the space chosen for that colour, with components kept in the order written, so pages render correctly.

Today the Separation/DeviceN branch of the colour-setting code reads `currentColorSpace`, and the comment there admits it is simply whatever `ResolveColorSpace` resolved last. CS and cs both overwrite it, so a stream that sets the stroke space and then the fill space leaves SC/SCN working against the fill space. I'll keep a separate stroke space and fill space, recorded in `SetColorSpace` according to its `stroke` flag. SC/SCN and sc/scn then point `currentColorSpace` at the right one before calling `SetColor`. I prefer this to threading the space through `SetColor`, because it leaves that method's signature and the rest of the branch alone. I'll also update the comment so it no longer describes the old behaviour. The second fault is in how components are filled. The loop pops numbers off the operand stack, which gives the last operand first, yet stores each at index i. So a DeviceN colour's components come out reversed. Writing each to `count - 1 - i` restores the source order.

The tests need a page with a Separation /Red space and a two-component DeviceN /Blue space, each tinting from black by a type 2 function. "/Red CS /Blue cs 1 SCN" must give a stroke colour of pure red. "/Blue cs 1 0 scn" must give a fill colour of pure blue. That result probably relies on the tint evaluation taking the first component, so with reversed order it would come out black instead.